The loops that seed the colour and float state when a transition starts each copy the read value into a throwaway local first. That is noise in a small block. The loops should read more directly, with behaviour exactly unchanged.

When a transition starts, the block checks whether `_clouds` has the opacity property. It then loops over `ColorCount` and `FloatCount`. For each index it calls `ReadColor(i)` or `ReadFloat(i)`, stores the result in a local (`color`, `value`), and then chain-assigns that local into the source, target and written arrays. Neither local is used anywhere else, so the extra line per loop says nothing. I could leave it, or pull the seeding into a helper. A helper feels like too much for two three-line loops. Putting the read directly on the right of the chained assignment is the smallest edit that reads clearly.

Behaviour must stay identical. A chained assignment evaluates the right-hand side once, so `ReadColor` and `ReadFloat` are still each called once per index. All three arrays still get the same value, and the value types copy the same way as before. Nothing outside this block changes, and `_start = now` afterwards is untouched. Any test should simply confirm that after initialisation the source, target and written arrays match the read values for every index.